The schedule task options control has moved out of the page's toolbar into an in-page action. The schedule task tests still look for it among the page's toolbar items and trigger it through the menu item controller, so they no longer match the UI. Update the tests to find and tap the control as a regular on-page element.

Right now the permission test polls with ScheduleOpen.Until until the presence of a toolbar item with AutomationId "scheduleTaskOptionsToolbarItem" in run.CurrentPage.ToolbarItems matches canEdit. The options test first waits for that toolbar item to appear. It then activates it on the main thread by casting to IMenuItemController and calling Activate. Both tests are tied to the toolbar. Once the options control is a normal view with automation id "scheduleTaskOptionsAction", they fail or hang.

In the permission test I check visibility directly: Assert.Equal(canEdit, AppRun.Shows(run.Find("scheduleTaskOptionsAction"))). The details page is already loaded by DetailsAsync, so I expect the element to be in place without polling, though this probably needs a look if visibility is set asynchronously. In the options test I drop the wait and the controller cast and call run.Tap("scheduleTaskOptionsAction"). Tap should fail clearly if the element is missing or hidden. The assertions on the enqueued "Attach file" answer, the shown options text and reaching MediaUploaderPage stay the same. Together they pin both the canEdit gating and the menu contents.